Posting a null body to api/exporter/get-entities should work like a filter with no Source: the exporter should fall back to the entity type kept in the application state and return its rows. Today a client that sends no filter does not get that listing, although the endpoint's own comment promises it.

The comment at the top of GetEntitiesAsync already says that a null filter model, or a null Source, falls back to the entity type stored in the application state. But the parameter is declared as a non-nullable EntityListFilterModel. With nullable reference types on, ASP.NET Core probably treats that body as required and rejects a literal null before the action runs. Even if null got through, it would be passed straight into GetDynamicRowsAsync and GetCrmRowsAsync, which probably expect a real filter.

I am making the parameter nullable. At both call sites I pass filterModel ?? new EntityListFilterModel(), so the row helpers keep their signatures and always get a non-null filter. I am not teaching each helper to handle null, because that would spread null checks into code that does not need them. The test should set the state to dynamic_128, post JSON null, and expect ids 1 and 2 back. It should also check that an unknown source such as "order" still returns BadRequest.